The party overview in the gameplay menu does not keep each player's card separate. A card instantiated from the overview prefab still points at the prefab's own parts, such as its name text and its animator. So every card writes to the hidden template rather than to itself, and all cards end up showing or animating the same thing. Each spawned player needs a card that shows that player's own display name and drives its own animations, and the template must stay untouched. Without this, a party of more than one player is unreadable.

Today GameplayPartyOverviewUI creates one overview per spawned GameplayPlayerIdentity from playerOverviewPrefab, parents it under content, and removes it on despawn. The test for this checks only the Identity list, activeSelf and the child count. The display name stub also returns "Alice" for every object, so nothing can tell whether a card's nameText belongs to that card or to the template. The prefab's animations.animator is never set, so nothing checks that the animator reference follows the copy either.

The likely cause is in how a clone is made. References held by the cloned overview component, such as nameText and animations.animator, are copied as they are instead of being pointed at the matching objects inside the new copy. As a result, every instance writes into the template's text and animator. I want the fix in the cloning step and not in GameplayPartyOverviewUI. The UI could look up its children by hand after instantiating, but that only patches this one component. Unity's own Instantiate remaps internal references, so every prefab-based UI relies on that behaviour. Where the cloning lives, and which other component fields it has to walk, still needs a look. Nested references like the animator inside the animations member are the easy ones to miss.

Edge cases matter here. A reference that points outside the prefab hierarchy must stay shared and not be cloned. A reference to the root object itself, like the animator on the prefab's own GameObject, must map to the copy's root. The template stays inactive and keeps its own values after several copies are made. Despawning one player must still remove only that card and keep the others in order.

The test should give each identity its own name through a dictionary keyed on the native pointer, so GetDisplayName returns "Alice", "Bob" and "Carol" for the right objects. It should spawn three players, not two, so an order or aliasing mistake cannot hide behind a pair. It should set the template's text to "template" and put an Animator on the prefab. Then it checks three things: each card's nameText reads its own player's name, the template still reads "template", and every card's animator sits on that card's own gameObject. The despawn step then expects bob and carol to remain, with two children under content.